The Pad2Pad wire list export reports wrong details. Empty-net messages name a net taken from the shared net list rather than the list being written. Component/pin checks get a dotted component name. The file-type detector returns a misspelled "Standard" label. All three should report correctly.

In the Pad2Pad save path the empty-net warning calls AddToET with DBA.Nets(i).Net, but the loop works over ARAN, which may be a different array, such as a sorted copy, from the global Nets. When those differ in order, the message names the wrong net. Likewise CheckCP receives Netnm, which is the component with a trailing "." added for output formatting (or "" when there is no component). The check should see the raw ARAN(j).Component, the way the other writers pass Nts(i).Component. I keep Netnm for building NetLine only. Finally, GetFileType sets "Standatd", a typo, so anything comparing against "Standard" never matches.

Callers that compare GetFileType's result need a look to confirm they expect the corrected spelling. A test should save with sorted and unsorted nets and check that the empty-net message names the right net. It should also check that component/pin errors carry undotted names, and that a file with commas and colons/periods is typed "Standard".